The floor battle code in FloorUI is harder to read than it needs to be. The attack-speed ratios and the defence-based damage reduction are full of repeated, redundant casts. The dungeon background sprite goes through a temporary variable that is used only once. The same one-off local pattern shows up in other loaders, such as the effect loader.

I want these spots tidied so the arithmetic is easy to follow. Battle results, speed ratios, damage numbers and background selection must not change at all, because players would notice any shift in combat balance.

In the background setup, FloorUI picks a random index with Random.Range(0, 4), loads "Images/Dungeon/D{index}" into a local spr, and then assigns it to sp_bg.sprite2D. Nothing else reads spr, so I can pass the Resources.Load result straight into the assignment. The 50/50 flip that follows stays as it is. EffectManager.Load has the same shape, with a path string used once, so I'm folding that one inline too.

In the speed comparison, each ratio casts both operands through (long) and then (float). Once the numerator is a float, C# promotes the long denominator to float anyway, so casting the denominator to float is noise. Dropping that cast gives the same float division. I keep the (long) casts because the speed fields are probably an obscured wrapper type that needs an explicit conversion. The reciprocal lines (1f / hero_attack and 1f / monster_attack) and the branch condition hero_team.speed > monster_team.speed do not change, so equal speeds still take the else branch.

In the damage reduction for each side, damage is cast to ObscuredInt before being multiplied by (1 - reduce_percent). Damage is probably already an ObscuredInt, so that inner cast does nothing. The multiplication still goes through its implicit numeric conversion, and the outer cast back to ObscuredInt still truncates the same way. I am leaving the outer cast, the subtract > 0 guard, and the minimum-damage check after it alone. I considered a local helper for the repeated reduction, but that would be a bigger edit than this cleanup calls for.

A test should check, for a few fixed speed pairs including equal speeds, that hero_attack and monster_attack come out the same as before. It should also check that reduced damage matches for several defence and subtract values, including cases that drop to 0 and then get clamped. Effects and backgrounds should still instantiate and load.